A severity rule set to Warning currently lets Warning, Information and Verbose entries through but drops Error and Critical. That is backwards. It should pass the entries at least as severe as its type and filter out the less severe ones, so that important errors are not lost.

Today SeverityRule.ShouldAllow returns entry.Severity >= this.Type. TraceEventType numbers grow as severity drops (Critical 1, Error 2, Warning 4, Information 8, Verbose 16), so this comparison keeps the noisy levels and rejects the serious ones. The comment documents that inverted behaviour. It also says an entry left at severity 0 never passes, which holds now only because 0 is below any type. If I just flip the comparison to <=, a zero severity would start passing. So I also need an explicit 0 < entry.Severity guard to keep that rule. I'll rewrite the comment to describe the new direction.

The test should build a file logger at Verbose with a SeverityRule(Warning) as an additional rule. It should check that Critical, Error and Warning pass ShouldLog and that Verbose does not. Warning itself pins the inclusive bound. Other callers that rely on the old direction probably need a look.